On the edit-retailer tab, searching and then tapping RESET does not bring back the nearest retailers: the list keeps showing stale results, so a retailer like Riverside Tavern can't be picked. The list should always show the current search, reset or filter result.

Right now, whenever the status filters are applied, the display model builds a brand-new ObservableCollection from the shown retailers. It assigns that collection to RetailerList through SetProperty, which raises a property change. The page probably hands RetailerList to its list view once and does not follow later replacements. If so, the view stays attached to whichever collection existed first, and later results, including the nearest-first list after RESET, never reach the screen. I could make the page watch for PropertyChanged and reassign its items each time. That is easy to forget wherever else the list is used. Instead I'll keep one collection for the page's whole life: RetailerList becomes get-only, and applying filters clears it and adds the shown items.

With no filters active, the shown items are still the whole unfiltered list. Clear followed by Add raises one reset event and then one change event per item, which seems fine for lists of this size. The page code still needs a look, to confirm it takes RetailerList once as its items source. The UI test should do this in order: search "Valley", wait until Riverside Tavern disappears, tap RESET, then tap Riverside Tavern to show that it is back.